In MainMenuManager, the local flag that records whether the user still has a tutorial left to finish is named `hasCompleteTutorial`. That name says the opposite of what the flag holds, so anyone reading the new-user and welcome dialog logic can misread which players see which dialog. The flag should be renamed so it plainly means "there is still a tutorial to complete," with no change in behaviour.

The flag is set from `user.GetNextTutorialToComplete() != null`. It is true while at least one tutorial is unfinished, yet it is named `hasCompleteTutorial`. Both branches that open a dialog combine it with `isPlayerNewEnoughForTutorialWarning` and `appropriateToShowNewUserDialog`. The first branch shows the "Welcome to Age of Rivals!" dialog. The second calls `DialogManager.instance.ShowTutorialDialog()`. With the current name, the welcome branch seems to run for players who have completed a tutorial, which is the reverse of the truth and of the nearby comment saying the welcome dialog is for players who have finished none.

I'll rename it to `hasTutorialToComplete` and update both conditions that use it. I won't invert the flag's meaning to fit the old name, because that would force a rewrite of both conditions and risk a behaviour change. I'm leaving the oddly named `isPlayerNewEnoughForTutorialWarning` alone, since its comment already explains it. The variable is local to this method, so nothing outside it needs to change. This is a pure rename, so there's no new behaviour for a test to pin down. The existing dialog-selection paths should simply work as before, which I'll confirm by compiling.